The hero lineup test only covers the first lineup tab. Nothing checks that switching to another lineup's tab shows that lineup's own, empty members and presses only that tab, or that switching back restores the first lineup. Tab regressions in the lineup screen, such as stale members or two pressed tabs, would go unnoticed.

Right now the test edits the first lineup, confirms the saved groups for lineid 0 and sid 1001 hold hero 4000, and then sends ButtonApplyOnClick to check the dispatch. The tab strip in HeroGroupUI/buttonGrid is never used. I want to click the second HeroGroupButtonItem (the "#2" path) before the apply and read the screen once. On that screen, the second tab's pressedLabel should read "Lineup 2". Exactly one HeroGroupButtonItem line should show a pressedLabel, since two would mean the old tab never released. The groupGrid should show no heroNameLabel for memberItemList_0, because that lineup is empty.

Next I click the first tab again and expect "Guan Yu" in the first member slot. That pins down that switching tabs reloads the chosen lineup rather than leaving stale or cleared content. It also puts the page back on the first lineup before apply runs, so the dispatch check still sees the lineup it expects. Doing the round-trip before apply keeps the existing assertions valid.